The standard-view commands in the Designer controls (ISO, left, top, front, bottom, rear) no longer build against the current core enums and events. They refer to view-mode and UI view-mode values under names that do not match what ViewMode and VIEWMODE_UI now define, and they announce the change through an event other than the one settings listeners use. These commands should compile again, move the camera to the right standard view, record the matching UI view mode in the settings, and notify the rest of the application the same way the right-view command already does.

Each standard-view handler does the same four things. It calls SetUpSTDView on the GraphicsControl camera with a ViewMode value and forces a Camera.Update(true, true). It then assigns a VIEWMODE_UI value to Settings.ViewModeUI and raises an event through Singleton<EventProvider> with Settings.Common. The trouble is the identifiers. The handlers use ViewMode.ISO and ViewMode.Rear, mixed-case VIEWMODE_UI members such as View2Model, Left, Top, Right, Bottom and Back, and NamedEvents.View_Refresh. The sibling right-view handler has been brought in line with ViewMode.Right, VIEWMODE_UI.USER and NamedEvents.Settings_Changed. So these names probably do not match the enums as they now stand.

I mean to rename rather than rework. The ISO handler gets ViewMode.Iso and the rear handler gets ViewMode.Back. The Left, Top, Front and Bottom handlers keep their ViewMode values. On the settings side each handler takes the upper-case VIEWMODE_UI member: ISO, LEFT, TOP, RIGHT, BOTTOM, BACK. The ISO handler used to record View2Model, and recording ISO is the direct match for the camera view it just set up. The front handler recorded Right before and will record RIGHT now. I keep that pairing as it is, but it deserves a separate look, because a front view labelled as right is odd.

For the notification I use NamedEvents.Settings_Changed with Settings.Common, the same as the right-view handler. I could search for some other refresh-style event that is closer to the old View_Refresh. But the settings-editor tests already raise Settings_Changed when a setting changes, so that is where listeners expect to hear about ViewModeUI. One thing to watch: the test passes a sender and the settings, while these handlers pass only Settings.Common. I should check that EventProvider.Invoke and the Settings_Changed subscribers accept that argument shape. The comment above the handlers still talks about raising View_Refresh, so it needs rewording to match.

The file also imports Common.Attributes, Core.Strings, Core.Templates and Core.Termite. Nothing in the handlers needs them. They are probably unused, or they point at namespaces that no longer resolve, so I drop them. I still need to confirm that nothing elsewhere in the file uses a type from those namespaces. The other using directives stay.

There are edge cases. If Camera is null when a command runs, the handlers fail the same way they did before, and I am not changing that. The order matters: the camera moves and updates before the setting is written and the event is raised. That is what lets listeners reading ViewModeUI find it consistent with the camera, and I keep that order. The same renames probably reach other callers of ViewMode and VIEWMODE_UI outside this file, such as menus, toolbars or anything that maps the stored mode back to a camera view. The build will show them, and each needs the same naming.

The first check is that the project compiles. Beyond that, a test could run each handler against a control with a live camera. It should assert that Settings.ViewModeUI ends up as the expected upper-case member, and that a subscriber to Settings_Changed is called once per command with Settings.Common. It should also pin the pairs that are easy to get wrong: rear to BACK, ISO to ISO, and front to RIGHT for as long as that pairing stays.